The WHERE-clause builder for enum attribute filters keeps its fragment in a local variable named sqlWhereAbraKadabra, which says nothing about its purpose. Give it a clear, descriptive name so the query-building code is easier to read and maintain, without changing the SQL that is generated.

In the loop over enum values, each numeric item gets a join through AddOneJoin(attrID, item). The code then builds a condition requiring VALUES{attrID}_{item}.AttributeID to equal attrID and VALUES{attrID}_{item}.EnumVal to equal item, and hands it to AddWithAnd. The logic is fine. The trouble is the local's name, sqlWhereAbraKadabra, which hides what it holds. I'm renaming it to wherePart, since it is one fragment of the WHERE clause that gets ANDed into the rest.

This is a pure rename. The string concatenation, the IsNumber guard and the calls stay exactly as they are. The variable is local to the loop body, so nothing outside it refers to it. I'm not restructuring the concatenation into a format string, because that risks subtle spacing changes in the SQL. A test only needs to confirm the generated WHERE text for an enum filter matches what it was before.